The sync code carries a lot of dead-weight patterns that make it harder to read and that trigger compiler and analyzer warnings. Locals are declared with a throwaway default and then immediately overwritten. Try/catch blocks catch an exception only to rethrow it. Some catch clauses name an exception variable they never use, and the UI marshalling code declares a delegate variable just to assign it inline. I want these cleaned up across the controls, core and forms code so the intent is clearer and the warning noise goes away, with no change in behaviour.

In this control, the progress-refresh code builds a new TimeSpan into dt and then overwrites it straight away with DateTime.Now.Subtract(startTime). remainingTime gets the same treatment, first a fresh TimeSpan and then EndTime.Subtract(DateTime.Now). In the synchronize path, checkedChilds and hasSyncRule start as false and are reassigned just below from HasCheckedChilds and HasSelectedRule. Those first values are never read. They only add noise, and analyzers probably flag them as unnecessary assignments.

I'll fold each declaration into its real initializer. I'll keep var where the code already uses it, because Subtract returns a TimeSpan, and keep the explicit bool for the two flags. I'm keeping the scope where it is and not lifting the duplicated checkedChilds logic into a helper. The two branches differ afterwards, since only one of them checks the sync rule. A helper would be a refactor, and this is just cleanup. The nearby comments stay. The "has user checked subfolders" and "did the user chose any sync rule" comments remain above their checks. The exception messages and the floor-at-one guard on currentTimeInSeconds are untouched.

Other files get the same kind of tidy-up. In core, the hasCheckedChilds locals are collapsed the same way, and catch(Exception){throw;} wrappers around ExecSQL, CryptoManager.CopyFile and the directory replace are removed. A bare rethrow adds nothing, so the exception still propagates as before. A parse routine's unused ex is dropped. The event-raising setters pass new EventArgs() directly. The temp-file path uses _tmpFilePath without an alias, and a stray double semicolon after Thread.Sleep goes. In the form, ShowErrorPane and ShowInfoPane drop the unused del local and call Invoke(new MethodInvoker(...)). That drops the null args array too, which is fine for a parameterless delegate.

None of this should change behaviour, so there is nothing new to test. I'd lean on the existing paths. A sync with no folders checked should still produce the "No folder is selected" message through ErrorOccured, and one with no rule should still produce the sync-rule message. The remaining-time display should still show its placeholder before the first estimate. The error and info panes should still appear when they are raised from a worker thread. Beyond that, a clean build with fewer warnings is the main check.